The tracked line string that this command reads from the scene manager now carries heights (`LineStringZ`), but the command still expects a plain 2D line string. The command should accept the tracked 3D ring and keep working, so the closed solid it builds keeps its Z values.

The command takes `Manager.TrackedLineString` into a local typed as `LineString`, calls `AreaVector()` on it, and winds the ring against the view normal before flipping and offsetting it into a closed solid. The property probably now returns `LineStringZ`, so that declaration no longer fits. I am typing the local as `LineStringZ` and not casting down to `LineString`, so the heights come through to the solid. I still need to check that `AreaVector()` and the rest of the method's calls on `l` accept the Z type.

Further down, inside the loop over `layer.Engine.SceneList`, the displayed geometries for each scene are held in a second local also called `l`. Reusing the outer ring's name is confusing, and where the scopes nest C# rejects it, so I am renaming it to `shown`. Its logic stays as it is: skip when null, add the layer to `filled`, then walk its geometries. A test should track a ring with non-zero Z and check that the command runs and the resulting solid keeps those heights.